The UI test classes each carry their own private copies of the same helpers: finding a control by name, raising a click on a list cell, pressing a button, reading a hidden field, and answering a modal dialog. They also each point the web service at an unreachable address and restore it afterwards. These copies have drifted. Some answer a dialog by type and some by whatever form is on top. Some check that the dialog was actually answered and some never do. The tests should share one consistent set of helpers, so every test drives the UI the same way and fails plainly when an expected dialog never appears.

BehaviourRollTests defines its own Find<T>, a Click that invokes the protected Control.OnClick by reflection, a Hidden binding-flags constant, and an Answer<T> that starts a 50 ms timer and looks for the first visible open form of type T. When it finds one, it runs an optional prepare step and clicks a named button. The constructor also saves WebService.ServerUrl, sets it to a loopback address on port 9, and Dispose puts it back. DiaryTests, StudentsTests and MessageInfoTests each hold near-identical copies of these helpers, with small differences.

Those differences are the real problem. Answer<T> here arms the timer before the button press and only calls timer.Stop() once it fires, so the timer is never disposed. If the dialog never shows, nothing fails: the timer keeps ticking into later tests and could answer someone else's dialog. The Answer in DiaryTests is better. It takes the opening action itself, answers each modal that comes to the top in turn, disposes its timer, and asserts that every step ran. StudentsTests' WhenShown disposes its timer but has the same silent-miss weakness as Answer<T>. The Click in DiaryTests pumps Application.DoEvents after OnClick and the one here does not, so the same word means slightly different things in different files.

I will move to one shared static helper class and bring it in with a using static directive, rather than a common base class. The tests already use constructors and using blocks in different ways, and static helpers fit all of them without changing any class hierarchy. The Diary form of Answer becomes the model: open action first, then one step per dialog, and an assertion that all steps were used. Here, adding a behaviour becomes an Answer around pressing btnBehaviourAdd, with a step that selects the first comment and then closes the dialog with its default button. I expect that default to be btnDone, as the old call used, and I need to confirm it. Deleting becomes Answer(btnTrash.PerformClick, CloseWith("btnYes")). Reading _students goes through the shared Field<T>. Writing _rollDate still needs reflection, and since the Hidden constant goes away, that one call spells out its binding flags inline. Button presses use a shared Press.

The server-URL redirect goes away here and in DiaryTests and MessageInfoTests. Before I drop it, I have to make sure that redirect now happens centrally. It is probably in the test database fixture. Otherwise these tests could try to reach a real server. StudentsTests deliberately runs against a SchoolServerProcess, so whatever central default I pick must not break that. I also need to check that StudentsTests' Until and DiaryTests' Type move into the shared helpers with their behaviour unchanged.

A few edge cases follow from the new Answer. It matches "the top modal form" instead of a specific type, so a test that expects frmConfirmation would still pass if some other modal appeared in its place. That is acceptable only because the next steps look up named controls, and those lookups would fail loudly. Clicks that open a further dialog from inside a step have to be deferred, which Diary's Open already handles with BeginInvoke. If the shared Click now pumps messages where this file's did not, the roll-marking sequence should still behave the same, but I will watch that test closely.

The tests should pin down what they did before. An added behaviour carries the comment "Excellent work" and is saved only for student 100. Trashing it clears both the database and the list and disables btnTrash. A marked roll saves one attendee row per student with the right tick. They should also now fail whenever an expected dialog never opens.